The COM interop class for the task-form group category in the RibbonCommander interop doesn't expose everything its interfaces promise. Code holding an rxTaskFormGroupCategoryClass can't read the common parent, isEmpty and isLive properties through the class. It also can't subscribe to the visibility and label callbacks that the events source interface declares. These members should be reachable on the class, as they are on the interfaces, so hosts can query state and react to label and visibility requests without casting.

The class rxTaskFormGroupCategoryClass declares that it implements IrxTaskFormGroupCategory, rxTaskFormGroupCategory and _IrxTaskFormGroupCategoryEvents_Event. Its body has extern members such as the DispId 10007 method, a run of _placeholder methods and Dispose. It has no parent, isEmpty or isLive properties, and no OnGetVisible or OnGetLabel events. The cause is that the class was never brought in line with its interfaces. Those members probably live on the interfaces, and the class has to surface them with matching dispatch ids.

I'll add the three read-only properties as virtual extern getters. Each uses the runtime-implemented MethodImpl form with DispId 10000, 10002 and 10003 on both the property and the getter. The parent getter returns its value marshaled as IDispatch. The MethodImpl form needs a using for System.Runtime.CompilerServices. The two events go next to Dispose as virtual extern events, typed with the _IrxTaskFormGroupCategoryEvents_ handler delegates. I'll follow the existing extern-member pattern and not write managed wrappers, because the runtime supplies the COM implementation. The ids must not collide with the ones already used for readXml at 10007 and clear at 10008.

The same gap exists across the sibling classes: task group category, task form group, task form group task, radio group, separator, and probably more. Each has its own event set, so those get the same treatment. A test should bind to the class through reflection or the dispatch interface. It should check that each new property reports the expected DispId and that the event handlers can be attached and detached.